In the isometric fabrication order window, a user can pick a material row in the grid by clicking its row header and then reserve it. Under Mono the reservation goes to a different material, whichever row was current before the click. The material reserved must be the row the user actually selected.

Both assignment paths in OrdenFabricacionIsometrico first require exactly one entry in DataGridView1's SelectedRows. They then read id_material and the description cells from the row at CurrentRow.Index. On .NET, a row-header click both selects the row and moves CurrentRow to it, so the two agree. Mono's grid selects the clicked row but leaves CurrentRow where it was. The code therefore checks one row and reads another, and it reserves the wrong material. The fix is to read the index from SelectedRows(0), the same row the guard has just counted. I do not want to force CurrentRow in a click handler, because that only patches one way of selecting. I change both places where the index is taken, and I update the comment to say why.

A test should open the window and pick a row that is not the current row. It should click that row by its row header, raising the mouse events through reflection. Then it presses Button34 and checks that the stored id_material1 equals the clicked row's id_despiece.